Relation code in the data manager is full of explicit casts that the types already make unnecessary: to IAccessorAccess before GetDataAccessor, to IForest<IObjectBase> before TopNodes and Children, and to IObjectBase on First(). These casts add noise and hide real type mismatches. Remove them without changing behaviour.

In the entity-type dispatch branches, iDatEntityType is fetched by casting dataClient.DataAspect to IAccessorAccess before calling GetDataAccessor<string>("EntityTypeName"). The same pattern shows up in related files as casts of Decorated, iRelSlave and InverseRelation to IForest<IObjectBase>, and a cast of First() to IObjectBase. The declared types already carry these members, so each cast is redundant. I plan to drop them and call the members directly. Keeping them is not free. If DataAspect ever stopped implementing IAccessorAccess, the cast would only fail at runtime, while a direct call fails at compile time.

The key point to check is that DataAspect's static type really exposes GetDataAccessor<T> and is not just an object that merely implements the interface at runtime. Even if the build compiles, overload resolution need not pick the same method, so compiling alone does not show that behaviour is unchanged. Both dispatch branches get the same edit: the one with a Dictionary<string, string[]> and the one with a string[]. A test should confirm that the entity-type filtering results are unchanged for both dispatch shapes.